Session IDs start over from 0 every time the game launches. Since the prefix comes from the same Steam or device ID, a new launch reuses IDs from earlier runs and their analytics get mixed together. The count should continue from where the previous launch left it.

The first CreateSession call in a launch chooses `_sessionIDPrefix`, from the Steam ID when Steam is up and from `SystemInfo.deviceUniqueIdentifier` otherwise. It then sets `m_nextSessionID` to 0. That prefix is the same on every launch, but the counter is not kept. After a restart the IDs repeat, so "prefix_0" can name two unrelated sessions. I could build the ID from a timestamp or a GUID instead. But the ID already has a prefix-plus-count form, and keeping that form matters to whatever reads it. So I load the counter through SaveLoadManager under "NEXT_SESSION_ID" at the moment the prefix is first chosen.

Loading alone is not enough. I still need to check that the advanced counter gets saved under the same key, probably whenever a session is created or at quit. I also need to check that Load leaves 0 when nothing is stored yet, so a first launch still starts at 0. The test starts the game, runs a frame and creates a session, quits through StandIn, and then starts again. It asserts that the next CreateSession returns the previous value plus one. It also asserts that CurrentSessionAnalytics.SessionID ends with "_" followed by that number.